The device library this UI sits on has renamed its touch-mode values and the switch argument passed with them. The panel-info code still uses the old names, so it no longer builds against the current library. On V7-protocol devices this code switches the IC into a query or test mode before reading IC information and back to normal mode afterwards. That behaviour has to keep working unchanged with the new names, because panel info, channel checks and the grid all depend on reading IC information correctly.

Today this file calls SetTouchMode_API in five places, and each is guarded by a check that the protocol type is enPROTOCOL.Ver_7. Twice it brackets a Get_IC_Information call: the first time when panel info is checked, and again after vfProtocolInit so that the panel variables reflect the reset state. Before the read it passes TouchMode.QUERY_MODE with Command._SWITCH.NO, and after the read it passes TouchMode.NORMAL_MRHI with Command._SWITCH.NO. A fifth call near the end switches back to normal mode once more before UpdatePanelInfoGrid runs. The comments say this query-then-normal pairing must be kept wherever Get_IC_Information is called.

The need comes from the shared library. Its enums have been renamed across the board. In the other files I can see ILI2133_To_ILI2132S becoming ILIxxxx_To_ILIxxxxS. I also see the enOP_Mode, enPenType, enSPECShowType, SensorTestStation and enPaintTestPattern members taking new names, and DecodeFile_API now being checked with "< 0" where it used to be compared to false. The touch-mode enum and the _SWITCH enum are part of the same rename. QUERY_MODE now corresponds to TestMode, NORMAL_MRHI to NormalMode, and the NO switch value to Dis. Because the old names no longer exist, this file fails to compile until it is updated.

I'll map each old name to its new one and change nothing else. I could cast integer values into the enums so the code is independent of the names, or add alias members on the library side. Both options would hide whether the semantics still line up and would make the code harder to read. A straight rename keeps the intent visible and matches how the other files are being updated. The Ver_7 guards, the order of the calls and the Get_IC_Information arguments stay as they are.

The risk is semantic, not syntactic. I still need to check in the library that TestMode puts the IC into the same state QUERY_MODE did, that NormalMode is the same mode as NORMAL_MRHI, and that Dis means the same thing as the old NO. If TestMode turned out to be a heavier test mode than a query mode, the IC information read or the final restore could behave differently on V7 firmware. Non-V7 protocols never reach these calls, so they are unaffected. The redundant final switch to normal mode stays, so the device should not be left in test mode if the second read path runs.

The other files need the same treatment, and that work is already in progress. DecodeFile_API callers need particular care, because a bool comparison turning into "< 0" means the return type changed and any positive or zero result now counts as success. It is probably worth searching the whole project for the remaining old TouchMode, _SWITCH and enum member names, since any leftover one breaks the build.

A test should run on a V7 device and confirm the order of the mode commands: test mode, then the IC information read, then normal mode. It should cover both the first check and the path after vfProtocolInit, and it should confirm the device ends in normal mode before the grid is updated. On a non-V7 device it should confirm that no mode switch is sent. It should also check that the panel info and channel values read afterwards match what the device reports, and that they match the results from before the rename.